When the startup-parameters response arrives without an authorisation result, the plugin throws a null reference instead of handling the refusal. The web-service client created for the sign-in call is also never released. Startup should cope with a missing authorisation result, and the client should be cleaned up after use.

In the Fonction_GetParametresDemarrage branch, the result of GetParametresDemarrage is cast to ReponseParametresDemarrage, and then reponse.ResultatAutorisation.AutorisationAccordee is read directly. If the service sends back a response with no ResultatAutorisation, that read throws before anything else runs. I'll add a null check on ResultatAutorisation ahead of the AutorisationAccordee test, so a missing result goes down the same path as authorisation not granted. The reponse object itself is still dereferenced unchecked, and I'd guess the cast gives a non-null object here, but that is worth confirming. A test should pass in a response with a null ResultatAutorisation and check that ParametresGeneraux is not set and nothing throws.

In the sign-in method, a ServiceOAC is created, given a 180000 ms timeout, and never disposed. I'll switch it to a using declaration so it is disposed when the try block exits, including on an exception. This matches the cleanup going on elsewhere for owner Forms, brushes and Process objects. I still need to check that ServiceOAC is disposable and that nothing keeps a reference to it after the method returns.